In the IIS view, when a site only has a non-web binding, the URLs of its applications should be empty. Right now, sub-applications such as "/app" get a URL made from the path alone. That URL is meaningless, and it shows up as if it were reachable. This needs a regression test.

The application view model builds its Url by joining the site's Url with the application Path, trimming slashes, and turning an empty string into null. When the site has no usable web binding, site.Url is null, so the concatenation treats it as empty. The root application "/" trims down to nothing and correctly becomes null. "/app", however, becomes "app", which looks like a real address. The fix is to check for a null site Url first and return null straight away. I don't want to patch the trimming, because an application cannot have its own address when its site has none. I still need to look at how site.Url is computed, to confirm what leaves it null for the binding in the test.

For the test, I write an applicationHost.config into the temp root. It has one site, "Intranet", with applications "/" and "/app" and a single http binding, "*:8080:". I build IisViewModel with a ServerManager pointed at that file and assert that every application's Url is null. Checking both the root and a sub-application covers the case that used to slip through.